When there is no saved view, the default-zoom setup drops the zoom slider for good. After that, zooming is no longer clamped to the slider's range and the slider stops following the zoom. The default zoom should still be applied, and later zooms should stay clamped and mirrored to the slider as usual.

Right now, in the no-saved-view branch of ScriptorDrag, I set zoomSlider to null before calling setScale. The default zoom is 0.5 when bookNavigation is present (novel engine); otherwise it is a different scale, and the offset is then scaled by scaleValue. Nulling the field probably keeps setScale from clamping or writing back to the slider during this first setup. The trouble is that it never comes back, so every later zoom skips the clamp and the slider is left out of sync.

I'll hold the current slider in a local before clearing the field and put it back once the default scale and anchoredPosition are set. I could add a flag or parameter to setScale instead, but that touches its signature and callers. A temporary swap keeps the change inside this method. Both branches fall through to the same restore point, so either path gets the slider back. A test should open with no saved view, then zoom past the slider's range and check that the value is clamped and that the slider shows it.